Our generated protobuf message classes share a single default instance for each type. Today nothing stops code from assigning Guid, ProductId, ProductType, ProductValue (and similar fields in other messages) on that shared default. When that happens, every later reader of the default sees corrupted values. Writes to the default instance should fail loudly at the point of assignment instead of silently altering shared state.

Each public property setter, such as Guid or ProductValue, stores the value in its backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. It does this whatever the target is. The class also keeps a static defaultInstance, which is probably handed out wherever an empty message is needed. If a caller gets that object and assigns to it, the mutation leaks into everyone else's "empty" message, and it goes unnoticed until unrelated code misbehaves. I want the setter itself to refuse. At the top of each setter I check whether this is the same object as defaultInstance and throw InvalidOperationException if so. Freezing the whole object or copying on write would need broader structural changes across the generated code, while a guard in each setter is local and fits the existing style.

The same pattern has to go into every message class with these setters: the shop buy ack's Result, Price and Serial fields, GuildGuid, ChampId, and others. It is a mechanical edit across many files. Tests should pin two things. Setting a field on the default instance throws and leaves its value and has-flag untouched. Setting it on a fresh instance still updates the value and marks it present.